ServerManager is split across two files. The internet-availability tracking and the OnInternetOnline event sit in a partial class section far from the server-side class body, next to unrelated managers. Anyone reading ServerManager has to hunt for half of it. It should live in one place, with its summary describing everything it does.

Right now this file holds a partial ServerManager section. It has m_WasAvailable, the OnInternetOnline event, the InternetAvailable property (a check of Application.internetReachability against NotReachable), and an Update that raises the event when availability flips from false to true. The main declaration, which derives from MonoSingleton<ServerManager>, is an empty partial body in another file. The split hides the fact that Update belongs to a MonoBehaviour singleton.

I'm folding everything into the main declaration and dropping the partial keyword rather than keeping two partial halves. There is only one small concern here, so splitting it across files buys nothing. I'll widen that class's summary to mention availability and the reconnect moment. The moved code needs to stay exactly as it is: the same null check on the event, and m_WasAvailable updated every frame. Because m_WasAvailable starts false, the event still fires on the first frame the internet is reachable. A test should pin down that the event fires once on each offline-to-online transition and not while the connection stays online.